The A250 cash/deposit slip entry screen uses its own names for the cash and deposit balance-sheet accounts, one per product edition (Gcs, Gc, Cw). This enum lacks those names, so A250 code cannot compile against it. The screen needs them to reach the right accounts for each edition.

The enum already holds the cash and deposit balance-sheet members for each edition: Koeki20_, Koeki62_ and Syafuku23_ variants of 貸借対照表_資産_流動資産_現金預金_現金 and _預金. The A250 screen uses its own shorter names instead. They are JournalBSDrGcs, JournalBSDrGc and JournalBSDrCw on the cash side, and JournalCrGcs, JournalCrGc and JournalCrCw on the deposit side. The edition enum is also gaining the aliases Gcs = Koeki20, Gc = Koeki62 and Cw = Syafuku23, so the suffix mapping is settled. I make each A250 name an alias of the existing member instead of giving it a new number. That keeps the values identical, so anything that stores or compares them behaves the same.

I put them under an "A250 の名前" comment, next to the N210 block, as other enums do. A test should check that each alias equals its edition's cash or deposit member. Cash should stay distinct from deposit, and the Gcs, Gc and Cw aliases should stay distinct from each other.